The test for sending a language file to the device builds its own small German file. It never checks the language files we actually ship. The test should send the shipped English file instead. It should also confirm that both shipped English resource files give the name the language lists show.

Right now LanguageFileSent_ArrivesAtTheDevice writes a one-line LangResource_de.xml into m_dir with a single KEY_OK string. It then runs the send under a MessageBoxAnswer that clicks OK. That shows a file reaches the device, but it says nothing about the real resources. A shipped file that goes missing, or whose language name becomes unreadable, would pass unnoticed. The shipped files are being edited anyway, since the volume combo boxes now load KEY_UNIT_VOLUME_* keys, so I want them covered.

The files ship beside the program and the tests, so I take LangResource_en.xml from AppDomain.CurrentDomain.BaseDirectory rather than a temp copy. I rename the test to ShippedLanguageFile_ArrivesAtTheDevice. Before sending, I assert that m_settings.getLanguageString returns "English" for it and for LanguageResourceSM_en.xml, because that is the name the language lists display. The sending part of the test stays as it is. I still need to check that both files are copied into the test output folder. If they are missing, the name assertions should fail first, which makes the cause obvious.